The dev tester buttons that toggle building flags (office backup generator, cage lights, RAS generator, RAS oxygen system) are meant to add the capabilities component to any building that lacks one, so the first press turns the flag on from its default. On a building that has no such component, or whose component was destroyed, they can fail with an error instead of adding it. That stops the flag from changing and breaks any testing that relies on these toggles. Each toggle should work on every building.

Each toggle loop in DevEventTester fetches the component with `b.GetComponent<BuildingCapabilities>() ?? b.gameObject.AddComponent<BuildingCapabilities>()` and then flips a bool on the result. The comment inside the office loop says the intent: add the component when it is missing. The problem is that `??` on a UnityEngine.Object checks plain C# reference null and skips Unity's overloaded equality. In the editor, GetComponent for a missing component can return a placeholder object that Unity's `==` treats as null but `??` does not. A destroyed component behaves the same way. In both cases AddComponent never runs, and touching `hasBackupGenerator`, `hasLights` or `hasOxygenSystem` probably throws a missing-component or destroyed-object exception.

The fix is to fetch the component, then test it with `c == null` and add one when that test is true. The explicit `==` goes through Unity's operator, so placeholder and destroyed objects count as missing. I considered TryGetComponent, but it would not treat a destroyed component the way `==` does, and spelling out the check keeps the intent plain for anyone reading the tester. The same pattern appears in all four loops: the office one, the cage lights one, and the two RAS ones. I want them to match, so that none is left with the `??` form. The prompts and the per-building flip stay as they are, so cages that were out of step still stay out of step.

Other places in the project that use `??` or `?.` on Unity objects probably deserve a look too, but that is separate work. A test should press each toggle on a fresh building with no capabilities component. It should check that a component now exists with the flag set to true and that no errors are logged. A second press should set the flag back to false on the same component.